Several problems in the shared page base class break navigation and diagnostics. After an order, the checkout-end URLs contain line breaks between their segments, so the end page receives a malformed address. On a custom domain, a page with no config segment is sent to not-found, even though the domain alone identifies the shop. On the home page, a sales channel that fails to load can keep re-triggering initialization. The native-app token is also written as plain text into the parameter list. Navigation should produce clean URLs, and the token value should not appear in that list.

The checkout-end navigation is the clearest bug. Both the plain checkout end and the talrenia checkout end build their URL with a StringBuilder. After the shop route and the fixed path, they call AppendLine for the slash, the order UId and, in the talrenia case, the shop number. AppendLine adds a line terminator after each part, so the URL carries newline characters between its segments. UrlAppendLanguage then appends to that broken string. The fix is to use plain Append for these parts and to replace the comment with one that says the segments are joined directly.

DecodeConfigParameter clears ShopNumber and SalesChannelFriendlyId and then checks for an empty ConfigParameter. When it is empty, it calls RedirectToNotFoundPage, but execution continues, so the parsing further down still runs on an empty string. The existing comment even notes this. The redirect is also wrong on a custom domain, because there the shop can be resolved from the domain itself and an empty segment is normal. So the empty case should return early with both values left unset, and it should redirect to not-found only when SessionService.IsCustomDomain is false. Returning in both cases removes the fall-through into Split. I should check that callers on a custom domain actually handle a null ShopNumber by looking up the shop from the host.

In the sales-channel block, when SessionService.SalesChannel is null and the reference page is HomePage, the code nulls SalesChannelFriendlyId, changes the URL to the bare shop number and runs initialization again. The comment assumes the rerun ends because the platform default loads. If the default channel also fails to load, the same branch fires again with an already null id, and the loop never ends. Limiting the branch to cases where SalesChannelFriendlyId.HasValue means the rerun happens at most once, because after the reset the id has no value. Failures with no link channel then fall to the other path, which redirects home. I still need to look at what that redirect does when the current page is already the home page, since it could cause its own repeat.

The parameter list method adds each non-empty query parameter as a key-value pair. It probably feeds logging or debug output. The native-app token value does not belong in that output, so the key should stay and the value should be masked with a fixed placeholder. This keeps its presence visible without printing the value. The first name and other entries stay as they are.

I am keeping each change small and local. For the config parameter, I could have made RedirectToNotFoundPage stop execution, but that helper is used elsewhere and its contract is probably relied on. An explicit return at the call site is more contained.

Tests should pin down several behaviours. The checkout-end URLs should contain no newline characters and should have the expected slash-separated segments, including the shop number in the talrenia case. An empty ConfigParameter on a non-custom host should redirect to not-found, should not redirect on a custom domain, and in both cases should leave ShopNumber and SalesChannelFriendlyId null. On the home page, a failed channel load with a link channel should trigger exactly one rerun, and a failed default channel should not rerun. The token should appear only as the placeholder in the parameter list.